The generated controller for the financial document management bulk action page imports many namespaces it never uses. Examples are the MvcLib action results, window configuration, client/export/HighChart elements, JSON serialization, the Financial tables, and the Tendering base models. The clutter hides what the controller actually depends on and adds compile-time coupling to areas it does not touch. The file should import only what it needs and behave exactly as before.

The controller, FinancialDocumentManagementBulkActionControllerGenerated, derives from ContractsManagementManagementControllerBase over FinancialDocumentManagementBulkActionModel. It works with collections, helpers, expressions, the tree model, view elements, triggers, the Financial and Tendering models, DataSheetManager and the payment gateway contracts. The other imports look like leftovers from a broad template. These include Actions, Actions.Results, WindowConfiguration, ClientElements and its ExportElement and HighChart children, Elements.Base, ViewElements.Interfaces, Serialization.Json, Financial.Tables and Tendering.Models.Base. I am pruning those and keeping the rest. The sibling generated controllers in the same namespace get the same pruning, so this stays consistent with them. I prefer deleting the imports over suppressing the unused-using warnings, because suppression leaves the false dependency list in place. The generator template should probably emit a narrower set as well, and that still needs a look so a regeneration does not bring the imports back.

The risky cases are extension methods and name resolution. If a removed namespace supplies an extension method the body calls, the build breaks. Worse, a different overload could be picked silently. Removing a namespace can also change which type a short name binds to. Because usings are per file, the other partial parts of this controller keep their own imports and are unaffected. The check is a clean build of the project, plus confirming that the bulk action page still renders and runs its actions as before. No new behaviour needs a test of its own.